The calibration report form's Paint handler creates a new gradient brush on every repaint and never releases it. Each repaint leaks a GDI resource, and under repeated redraws the handles pile up. The background gradient should look the same, but each brush must be freed once painting finishes.

Right now FrmCalReport_Paint builds a LinearGradientBrush over ClientRectangle from firstshade to secondshade at 45 degrees, fills the client area with it, and drops the reference. The brush wraps a native GDI+ object, so nothing reclaims it until the finalizer happens to run. Paint fires often (resizing, dragging, covering and uncovering the form), so native handles can pile up faster than collection clears them.

I'll wrap the brush in a using block so Dispose runs straight after FillRectangle, even if the fill throws. I could cache one brush in a field instead, but the brush depends on ClientRectangle, so a cached one would have to be rebuilt on every resize and disposed with the form. Making it per paint is cheap and keeps the code simple. The drawing itself stays the same, so the result should look identical. To test, repaint or resize the form many times and check that the process's GDI handle count stays flat.